The aquarium mini-game code is hard to read and easy to misjudge. Several names say the opposite of what they hold: a flag called "visible" that actually means a fish is crossing the glass edge, magnet "speeds" that are really durations, and one-letter or generic locals such as f, obj, pos and dx. It is also littered with casts to the concrete controller, redundant reads, and a hard-coded layer bound. I want it tidied so the names match their meaning, in line with the other mini-games, with gameplay left exactly as it is.

Today the file works, but reading it is a trap. In FishObject.Update a local called isVisible starts false and becomes true when any slice lies outside the glass, and then Visible is set to its negation. The code is correct, but the name says the reverse of what the value means. The comment next to it already explains the real meaning: the fish is crossing an edge. So I rename the flag to crossingEdge, and the line "Visible = !crossingEdge" then reads correctly. The same goes for s_magnetDownSpeed and s_magnetUpSpeed. Their own summary says they are durations passed to Move as times, not speeds, so they become s_magnetDownDuration and s_magnetUpDuration. I have to update every use: StartMagnetMove, StartMagnetReturn, and the gear lift that reuses the up duration.

Next come the casts. FishObject, RopeObject, the fish spawner and CreateBubbles all write ((GameController)controller).CreateSprite or ((GameController)Controller).AddAction. The neighbouring mini-games already call controller.CreateSprite and Controller.AddAction directly. That suggests these members are reachable through IWindowController or the Controller property without the cast. I'll drop the casts and let the compiler confirm it. If it does not compile, the interface needs a look rather than keeping the downcast. Likewise, ((FishObject)o).Children is only iterating Children, which the base type has, so the cast is noise.

Local names get the same treatment. obj becomes slice in FishObject and segment in RopeObject, because that is what those child objects are. In the unhook path, f becomes fish and the float pos becomes targetX; that pos was an X coordinate clamped to 200..1680, not a position. In the touch handler, dx becomes localX, matching the pipe and chess games that are being renamed the same way and the painting game that already uses localX. The clamp bounds, 120 and 1800, and the m_gearShift offset stay as they are.

A few redundant reads go away. In CheckGearUnhook, opos is used once and only for the X part, while the Y part already reads o.Position directly, so I use o.Position for both. In StartMagnetReturn, the var pos copy of m_gear.Position is used once in the catch test, and I inline it. The m_gearShift assignment stays where it is, before the catch check, as its comment requires. In the layer-overlap check there is a "pos = obj.Position" inside the "pos.Y > (row - 2) * 50" branch. I am removing it on the assumption that pos already holds obj.Position at that point. I need to confirm that in the lines just above before removing it, because if pos came from somewhere else, the second comparison against (row + 2) * 50 would change meaning.

The one edit that could change behaviour is the loop in CheckGearUnhook, which goes from "i < 3" to "i < m_layers.Length". The spawner picks a layer with GetRandomInt up to m_layers.Length, and its comment speaks of layers 0, 1 and 2. So m_layers very likely has three entries, which makes the new bound cover exactly indices 1 and 2, as "Check only 2 middle layer" says. I'll check where m_layers is built. If it ever grows, the new bound would start testing extra layers, and the comment would need revisiting.

Testing should pin down that nothing moved. A fish fully inside 31..1899 shows its single sprite and hides all slices, while one straddling either edge hides the sprite. A knocked-off gear lands at X clamped to 200..1680 and Y 985, with drop time equal to distance divided by s_gearDropSpeed. The magnet takes 3000 going down and 4000 coming up, and a hooked gear rises to Y 205 over that same 4000. The catch still needs the gear within 100 px of the point 110 px below the magnet. The unhook hit test still looks only at fish in layers 1 and 2, within 200 px.